When I delete my only saved wolf in the wolf customization window, the window stays on the saved-wolf view with nothing left to pick, and Continue does not reliably get me into Amethyst Mountain. It should return to the new wolf and start the game with it.

After a delete confirmation, CustomizeWolfWindow reloads the name list and resets selectedSavedWolf to -1, but it leaves mainTab alone. When the list is now empty, the window stays on the saved-wolf tab with no wolf selectable. The fix is to switch mainTab back to 0 when savedWolfNames.Length is 0. Keeping the tab and selecting some placeholder would not work, because there is nothing left to select. A related problem probably affects the new wolf too: sexScale is set only when newSex differs from wolfDataFacade.sex. Until the sex changes, it keeps its field default of 0, even for a female wolf loaded directly. I plan to assign sexScale from newSex on every pass and keep the sex-change bookkeeping inside the conditional.

The test needs to drive the real flow. It persists one saved wolf, then clicks Single Player, Amethyst Mountain, Choose Saved Wolf, Delete, Yes and Continue. After that it should check that Amethyst loads and that no exceptions are recorded.